The visual markup tests set up the same throwaway folder, user and VisualMarkupManager twice: once to check label templates by style path, and again in a separate test to check that custom styles are found by their current path. Both tests exercise lookup by style path on the same manager. I want them merged into one test that covers both, so the test file is shorter and has only one setup and teardown.

Right now VisualMarkupKeepsLabelTemplatesByStylePath makes a temp folder prefixed "dlC-markup-", creates a user through UserManager, opens a VisualMarkupManager and checks GetTemplateForStylePath and SaveLabelTemplate. Then it deletes the folder in a finally block. VisualMarkupFindsCustomStylesByTheirCurrentPath does the same setup with a "dlC-styles-" prefix and user "lx-1". After that it checks CreateOrUpdateCustomStyle: a style saved again under a new title is found by its new path, and a deleted style gives way to a new one with the same path. The setup is duplicated for no reason.

I'll fold the custom-style checks into the first test, inside the same manager using block, right after the ArgumentException assertion. The old explanatory comment moves in with them, and the test is renamed VisualMarkupFindsLabelTemplatesAndCustomStylesByStylePath. One thing to check: the label-template section looks up and tries to save templates under paths such as "Mine/Green", and the custom styles use the "Mine" group with titles like "Yellow" and "Gold". I need to make sure none of the label-template state changes what the custom-style assertions expect, or the other way round, and that the user created in the first test is fine for both. The assertions stay the same, so the merged test still pins down lookup by the current path and replacement after deletion.